The J8 update-check test starts the update server with a start-info setting that only restates a default. That adds noise to an already long line. The launch should keep only the settings that matter, with unchanged behaviour.

In J8_UpdateCheckAgainstTheUpdateServerStandIn I launch UpdateServer.exe under mono with UseShellExecute off and standard output redirected. I need stdout because I read one line from it to know the server is listening. The initializer also sets RedirectStandardError to False. That is already the default for ProcessStartInfo, so the setting changes nothing. It just makes a very long line harder to read.

I drop that one setting and leave UseShellExecute and RedirectStandardOutput as they are. Both are still needed for the ReadLine handshake. With stderr not redirected, the server's error output still goes to the console as it does now, so the test behaves the same. I'm not adding a new test, since nothing observable changes. J8 should still pass as before, and that run is the check that the cleanup did not break the server launch.